The observation panel web component does not come together as one class. This piece and its sibling partial files declare it under a different name, outside the project's namespace. The Start permission check also calls a permission program under a name that probably does not match the one the project uses. All pieces should form one component that builds and checks the "EDIOBSP" permission as before.

Right now this file declares a partial class ObservationPanel in the global namespace. Its Start path sets GXt_char1 to "EDIOBSP" and calls UserPermissionCheck.execute with AV8usucod and okFlag, then assigns AV8usucod and AV28Ok and compares okFlag with "S". The part that holds the constructors, the execute entry and the request phases is declared as wv0380 inside GeneXus.Programs. Partial pieces only merge when name and namespace match, so these pieces end up as separate classes, and members like sPrefix, context and AssignAttri are not shared as intended.

I could rename the constructor part to ObservationPanel instead. But UserDocumentLookup's comment refers to wv0380, so it is simpler to rename every piece to wv0380 and wrap each in GeneXus.Programs, with a matching closing brace at the end of every file. The permission call should go to paut000 with the same ref arguments. I should still confirm that paut000 exists with that signature. A build plus a check that okFlag "S" or "N" still drives the branch would pin this down.